The frame-time overlay can only be turned on by hand, because its setting is hard-coded off in every build. Dev builds should show the overlay on their own, the same way they already get the test tools and guide skipping. Production, which stays the default environment, should keep it hidden. The behaviour should follow GAME_ENV so that developers see frame timings without editing config.

Right now CommonConfig.canShowFPS is a plain false. canSkipGuide and supportTestTool are instead set from !IsProduction(), so they follow GAME_ENV. The overlay is the odd one out. I'll make canShowFPS use the same expression and add the overlay to the header comment's list of things production hides. I'd rather follow the pattern the file already has than add a separate variable, since that would give developers one more setting to remember.

The existing test, FpsOverlayShowsTheFrameTimeWhenAllowed, just sets the flag to true. That no longer covers the real cause, which is the static initializer reading the environment. The initializer has already run under the default environment, so the test has to see what a fresh dev start produces. I'll set GAME_ENV=dev, load the game's assembly into a collectible AssemblyLoadContext, and read canShowFPS from that copy with reflection. Then I restore the old GAME_ENV and the flag.

The test should check three things. There is no output under the default environment. A one-second run right after clearing GUI.drawn gives 30 labels ending in "fps)". The last label is "33.3 ms (30 fps)". The extra Run(3f) before the clear probably lets the average settle, so the count only covers the one-second window.